When resolving a driver service's binary path, the code cuts the path at the first place the expected file name appears anywhere in the string. A directory such as C:\x\a.sys.bak\a.sys is therefore truncated to C:\x\a.sys, which points at the wrong file. The cut should happen only where the expected name is a whole final path segment, so real binary paths are preserved intact.

Right now step 3 does a plain case-insensitive IndexOf for expectedFileName and cuts the string at the end of the first hit. That match can sit inside a longer directory name, like "a.sys.bak", or be a suffix of another name, like "xa.sys". When it lands mid-segment we truncate to a path that is wrong or doesn't exist. The existing comment even states the C:\x\a.sys.bak\a.sys to C:\x\a.sys outcome as intended. That is exactly the broken case, so the comment has to be rewritten along with the logic.

I'll keep the IndexOf approach and loop forward while the hit isn't a whole file name. A hit qualifies when it starts at index 0 or right after a backslash or forward slash, and when it ends at the end of the string or is followed by whitespace, which is where arguments begin. The loop restarts at idx + 1, so overlapping candidates aren't skipped. If no hit qualifies, idx ends at -1 and the existing BinaryNotFound return handles it. I'm choosing this over a regex or path parsing because the string may still carry arguments and prefixes at this point. One edge case: a name followed directly by a quote isn't accepted. That probably depends on whether step 2 already strips quotes, so I still need to check it. Tests should cover the .bak directory case, a name with trailing arguments, a prefixed-only match like xa.sys, and a string with no valid match.